Validation feedback on client domain objects is unreliable. When errors are requested through the path that validates with a context, the validator runs but none of its messages come back, so the UI shows no errors. HasErrors can also read the per-property error dictionary while a revalidation is rebuilding it, giving stale or failed answers. Both should consistently reflect the latest validation.

Today, the error lookup that builds a validation context calls _validator.Validate(context) and throws the result away. Since errors was cleared just before, GetErrorsFromCollection always gets an empty collection on that path. The fix is to copy each error's ErrorMessage from the result into errors. The whole-object validation clears _propertyErrors and then assigns a fresh dictionary from ToDictionary. HasErrors walks _propertyErrors.Keys and calls GetErrorsCollection with no synchronisation, so a concurrent revalidation can modify or replace the dictionary mid-enumeration.

I want HasErrors to lock on _propertyErrors. Locking on the dictionary only works if it is always the same instance, so revalidation has to refill the existing dictionary group by group instead of reassigning it. Otherwise readers would lock an old object while writers touch a new one. A separate lock field would also work, but the dictionary is the natural shared object. I still need to check whether the writer and GetErrorsCollection lock on the same object. Without that, the lock protects nothing. PropertyName keys are unique per group, so Add does not collide. Tests should check that the context-based lookup returns the validator's messages, and that HasErrors stays correct while revalidation runs concurrently.